When an export walks through the project's screens, it can stall. This happens when it reaches the screen that is already selected, and also when it reaches a screen that has not been shown since the project was loaded. Export should finish for every screen and should not wait for a switch that never happens.

Today SwitchAndWait always sets ProjectViewModel.Instance.Model.SelectedItem to the target screen through UI.InvokeOrExecute and then waits for a layout pass. If the target is already selected, assigning the same item probably changes nothing visible, so no signal may come and the wait could hang. The fix is to return at once when SelectedItem already equals the target, since that screen is already shown. The other failure is in ScreenView_LayoutUpdated. It only bails when UI is null, so for a screen that has never been shown it can act on a layout pass that fires before the selected item has a ScreenView. That likely unhooks the handler before there is a view to use.

I'll make the handler also return while SelectedItem.ScreenView is null, so it stays hooked until the first load gives the screen a view. I prefer this to adding an extra wait in SwitchAndWait, because the handler already owns the unhook-on-first-pass logic. Tests should cover exporting starting from the currently selected screen and exporting a screen that was never opened, and both should complete. I still need to check how a caller that waits after SwitchAndWait behaves when SwitchAndWait returns early without a switch.